Several controls on the main form have meaningless names: the folder tree, the split container that holds it, the status strip, its progress bar and its status label. The form code, the loading code and the UI tests all refer to them by these opaque names, and the tests look the tree up by its string name. That makes the code hard to read and the tests hard to follow. The controls should have descriptive names that say what each one is. Form behaviour must not change, and the tests should keep passing against the renamed tree.

Today the tree beside the message list is named txdPkJ8AKS. Its container is eaBPMKom9N, the status strip is uuHPtryRSM, the progress bar is wtTPOF1sti and the status label is oqSPUN91rH. The name of each field and its Name property are the same string, and the tests depend on that. Helpers such as Open, Node and SelectFolder call Find<TreeView>(form, "txdPkJ8AKS"). The empty-tree assertion and the root-node check do the same. SelectFolder waits until the list count matches and the tree is Enabled again. That Enabled flag is the same one the form switches off while it fills the list or loads folders.

I'm giving them clear names: folderTree, splitContainer1, statusStrip, progressBar and statusLabel. splitContainer1 matches the existing splitContainer2, and the others say what the control does. I'm doing this as a plain rename, not by adding wrapper properties or keeping the old names as aliases. Aliases would leave two names for one control, and the Name string the tests look up would still be the opaque one.

Every reference has to move together. That covers the designer fields and the Name assignments, the event wiring for AfterCheck and AfterSelect, and the Invoke and InvokeRequired paths in the check handler, the selection handler and the load routine. It also covers the folder-building code that adds nodes and resets progress at the end. The test file changes every "txdPkJ8AKS" literal to "folderTree". A missed literal would not fail to compile. It would only show up at run time, when Find does not find the control. Other odd identifiers, such as vBWPwYXBRb, ghdPV08Wh6 and the string helper calls, stay as they are in this pass. The existing tests are the check here. They should still find the tree by its new name, see the root node and its folders, select a folder and wait for the tree to be enabled again, and see an empty tree where that is expected.